The element selector tree only rebuilds when an existing row changes. If the new node list merely gains or loses entries at the end, it is treated as unchanged, so the displayed tree goes stale. A list whose length changes should count as changed and trigger a refresh.

Right now the comparison takes count as the smaller of currentNodes.Count and newNodes.Count and checks nodes pairwise over that shared prefix only. Any growth or shrinkage at the tail falls outside the loop, unchanged stays true, and the refresh is skipped. The comment even describes this as intended, but it means appended or dropped elements never show up.

I'll compare the number of non-Source nodes in both lists before the loop. If they differ, I set unchanged to false and zero count so the loop is skipped. Counting only non-Source nodes, not the raw lengths, keeps differences made up only of Source rows from forcing a refresh, so that case behaves as before. A sibling selector does the same thing for DataSource rows, so both stay consistent. The comment also needs rewording. A test should cover a list that only grows at its end, one that only shrinks, and one whose added or removed entries are all Source nodes.